The headless host's command console can simulate touches, tilt, back, network state and waiting, but there is no way to make an interstitial ad arrive. Scripted or manual runs need a console command, called `ad`, that delivers one on demand so ad-driven game flow can be exercised.

The command dispatcher in Host switches on the command word: touch, hold, release, drag, back, tilt, net, wait and show each map to a helper or engine call, and quit returns false. Any unknown word falls to the default case, which prints the command list. Nothing lets a driver script trigger an ad event, so the code paths that react to a received interstitial cannot be reached from the console. I'll add an "ad" case that calls AdManager200.ReceiveInterstitial in the TBE.MoPub.Implementation namespace. It takes no argument, so any arg is ignored. I still need to confirm that ReceiveInterstitial exists as a public static method on that class, probably in the stubbed implementation, and that calling it outside a normal frame is harmless.

The usage string in the default case has to list "ad" too, placed between net and wait. A test should check that "ad" keeps the loop running, because the method returns !Engine.quit. It should also check that the interstitial callback fires, and that unknown words still print the updated help.